Opening an existing invoice that has no recipient, or whose recipient record can no longer be found among the customers, crashes the screen with a null reference. These invoices should still open normally, just without a preselected customer, so the user can pick one.

When an invoice is loaded, the code looks up the partner matching nf.nfDestinatario.idParceiro. It then sets validandoNFe and validandoNFCe on it and runs RegrasVioladas(). Only if no rules are violated does it assign uc.parceiroSelecionado. Two things break this. If nfDestinatario is null, reading idParceiro throws. If FirstOrDefault finds no match, p is null, and setting the flags throws. Either way we never reach uc.movimento = nf, so the screen never opens.

My fix is to resolve p to null when there is no recipient. Then I guard the flag setting and the rule check with p != null. A missing partner then behaves like one that fails validation: nothing is preselected and the movement is still assigned. That matches what the comment already describes for the "user has to choose one" case. I'd rather do this than add an early return or throw a friendlier error, because the invoice itself is valid to edit. Tests should cover a null recipient, an idParceiro that matches no record, and a valid partner, which should still be preselected.